Lists saved as a single comma-joined setting break when an entry contains a comma. For example, a blog title like "Ride Height Requirements Updated, Measure Before You Go" comes back as two entries. The same happens with a packing item such as "Sun Hat, Wide Brim". Names should survive the save-and-load round trip intact, whatever characters they contain.

The BlogNotifications property in this file reads its setting and returns an empty list for a blank value. Otherwise it splits the string on every comma. The setter joins with a plain comma and no escaping, so any name that contains a comma is split apart on the next read. The same pattern appears for ViewedBlogTitles, SelectedLists, and the packing item and group settings. I want one shared pair of extension methods, in the existing Shared.ExtentionMethods class, so that every caller encodes the same way. Switching to JSON would make existing stored strings unreadable. Percent-escaping only changes values that contain a comma or a percent sign, so most stored data still reads back the same.

The join escapes % as %25 first, then , as %2C. The split undoes them in the reverse order, so a literal "%2C" inside a name still round-trips. One edge case remains. An older stored value that already holds a literal "%2C" or "%25" would be decoded on read. That seems acceptable. Tests should check that a comma-containing blog title and a comma-containing packing item both come back whole.